The app shell can only show a list of groups or a list of people, so chats, rooms, room settings and the rail's other views (create, browse, apps, settings, timeline) have no place in the main area. The shell should open at a home view and show whichever of these is chosen. A user card should also be openable for any person, not only a message's author.

Today AppShell has a two-value View enum, Groups and People, and starts on Groups. That is too narrow for a main area that has to host a chat, a room, a room's settings, a new-chat screen and each of the rail's destinations. I am replacing the enum with Home, NewChat, Chat, Room, RoomSettings, Create, Browse, Apps, Settings and Timeline, and the default becomes Home. I prefer one enum over piling booleans next to _open and _room, because the views exclude each other. I still need to check that _open and _room stay consistent with the active view when switching.

The _card tuple currently holds the author, a message id, and X and Y. Cards should open for people outside a message (member lists, mentions), so the message becomes an optional room: the room the card was opened from, or none. Every place that sets or reads _card has to change, including how the card gets its room context. Tests should check that the shell starts on Home and that a card opened without a room still shows.